The paohuzi word serializer no longer builds against the current Proto game types. The hand-written read and write code for a PHZ word still uses the old member names of the meld-type enum (HU_XI_LESS, HU_XI_POINT and so on) and the pao-type enum (DAB, WUJIANG, WUJUE). It also imports PHZGame as if it were a namespace. The serializer should compile against the types as they are now, with the wire numbers it reads and writes left exactly as they are, so that messages already exchanged with the server decode to the same melds.

Today the serializer writes a PHZWord's type as field 2 and its paoType as field 4. Each one goes through an explicit switch that maps a member to a literal number: 0 to 7 for phzWordType and 0 to 2 for ePaoType. The readers reverse that mapping the same way, and any unknown number goes to ThrowEnumException. The zero member is skipped on write, so a missing field leaves the constructor's value in place. The standalone Write and Read overloads for each enum repeat the same tables. Every one of those places spells out HU_XI_LESS through PAO and DAB through WUJUE.

The build failure probably comes from the contract types having moved on. PHZGame now looks like a class that holds the nested PHZWord type, so "using Proto.PHZGame" is no longer a valid namespace import and has to become a static import. The enum members also seem to carry meld names now: Chi, Peng, Kan, Wei, ChouWei, Pao, Ti, Bi for the word type, and HandPao, WeiPao, PengPao for the pao type. I still need to check the enum definitions themselves to confirm the order. My working assumption is that position is what carries meaning here, so the member at wire 0 stays at wire 0 and so on.

I'm keeping the explicit literal tables and just swapping the names, and I'm not switching to the (int)-cast matching that a neighbouring serializer uses. The comments here say outright that the wire numbers are fixed per member and not taken from the enum's underlying values. That rule protects the peer if someone ever reorders or renumbers the C# enum. A cast would quietly tie the wire format to the declaration. Keeping the old names as aliases is not an option either, because the contract types are shared and the other game serializers are moving to the same vocabulary.

The edge cases all sit at zero. The omit-on-default check in the writer has to move to Chi and HandPao, and the initial values of the reader locals follow it, though they are never stored on their own. If the skip test named one member and the constructor set another, an absent field would decode as the wrong meld. The comments next to those checks still talk about HU_XI_LESS and DAB, so they will read oddly after the rename, but they don't change behaviour. Values outside the named members still have to throw and not write an unknown number, and that stays as it is. The field-4 reader and the standalone ePaoType reader must keep the same numbering, as the comment between them says.

This same rename has to go through every place in this file that names these enums. That means the PHZWord writer and reader, plus both standalone Write/Read pairs. The serializers for the other variants (XTPHZ, LHQ, XXGHZ) and the gameResultType mappings probably need the same pass against their own renamed members. I'll check each one separately and not assume the tables line up.

A test should round-trip every phzWordType and ePaoType member through PHZWord and through the standalone overloads. It should confirm that each member lands on the same wire number as before: Chi at 0 through Bi at 7, and HandPao at 0 through PengPao at 2. It should check that a Chi/HandPao word writes no field 2 or 4 and reads back as Chi/HandPao. It should also check that reading wire 8 for the word type, or 3 for the pao type, throws. Decoding a captured pre-change payload would show that positional meaning survived.